The upgrade script that re-queues every guest for transmission to the POS server refers to an outdated sync mode and link status. It should run in the visited-guests sync mode and leave every guest in the current not-yet-reported state, so all guests are sent again.

Today the script loads the first OrganizationSettings. It returns early when there are none or when PosSyncMode is not SendMailToServer. Otherwise it calls AddOrUpdateLink for each guest with GuestToPosLinkStatus.NotTransmitted. The link repository now treats Unconfirmed as the pending status. Its reset logic leaves every guest in Unconfirmed. When the server reports guest ids, it turns Unconfirmed into ReportedUnconfirmed and any other unreported status into ReportedConfirmed. A guest left with a different status would therefore be marked confirmed wrongly. So the script has to use Unconfirmed, and it has to gate on SyncVisitedGuests as the matching mode.

The change is a straight rename of the two values. I keep the per-guest AddOrUpdateLink loop inside one transaction rather than restructuring the script. Repositories is being imported differently in the DAL files, so I still need to check that the script's Repositories references resolve. A test should check three things. With no settings, or with another mode, no links change. In SyncVisitedGuests mode, every guest ends up with exactly one link in Unconfirmed, and existing links are updated rather than duplicated.